The first housing box in the cart camera model is built from hard-coded size numbers that duplicate the housing size already defined alongside the housing offset. The comment even admits the duplication. Editing one without the other would silently make the mesh and any code relying on that size disagree. Make the box use a single source of truth.

Right now `CartCamModels` defines `HousingSize` as 0.1 by 0.085 by 0.15. Its doc comment says `EnsureCameraMeshes` repeats those numbers as literals, and it does: the shell box is built with `new Vector3(0.10f, 0.085f, 0.15f)` at `HousingOffset`. The values match today, so nothing renders wrong. The risk is drift. Anyone retuning the housing would have to find both places, and whatever else reads `HousingSize` would no longer match the visible shell.

The simplest fix is to pass `HousingSize` straight into `housing.Box` for the shell, mirroring how `HousingOffset` is already read into `o`. Once that is done, the comment stops describing a duplication and just says the first housing box is built at this size. I'm leaving the top-lip box and its literals alone. Its dimensions are deliberately different, and its comment explains the overhang arithmetic. A check worth keeping is that the shell mesh bounds still equal `HousingSize` centred on `HousingOffset`.